A run of the Line model does not yet give the full set of results a user expects. A graph that is not marked to show while running should still come out as a saved graph once the engine has written it and the controller has imported it, and no leftover intermediate file should remain. When the options turn on the Gantt trace and give a start time, the run should write the Gantt trace file next to the model. The results view should list that trace file along with the output and station reports, so users can open everything the run made.

Today the run test builds one continuous report graph, "Flow", marks it as a runtime graph, and adds it to GraphsToBuild. After the run, apart from the Flow tab, it only checks that some file matching Flow.* exists in the models folder. That check is loose. It passes no matter which file the run leaves behind, and it says nothing about graphs that are not runtime graphs. Those graphs are probably produced differently: the engine writes them as a report and the controller imports that report afterwards. Nothing currently confirms that this import happens, or that the intermediate report definition is cleaned up.

The Gantt trace is in the same position. The options.def written for the test has no SIM_START and no GANTT_TRACE_ON, so the trace path is never exercised. RunResultsFilter is only checked against Line.output and stnrep.rep. A .gvr file written by the run probably does not count as a valid result at the moment, so users would not see it in the results view.

The work therefore has two parts: the run pipeline and the filter. The engine-side graph path has to leave a .apg for every graph in GraphsToBuild, whether or not it is a runtime graph. The .rdf file used to hand the graph request to the engine should be gone once the import succeeds; I am inferring that the .rdf plays this role and still need to confirm it in the run code. RunResultsFilter also has to accept the model's .gvr trace file. I also need to check how SIM_START and GANTT_TRACE_ON are read from options.def, and that a tab-separated yes turns the trace on.

For the test, I would rather extend the existing scenario than write a new one. A single loop builds "Flow" on Lathe1 as a runtime graph and "Mills" on Mill1 as a non-runtime graph. That covers both graph paths in one run and keeps the Flow tab assertion on TabControl1. For Flow I replace the wildcard check with an exact Flow.apg check, so both graphs are held to the same outcome. For Mills I assert that Mills.apg exists and that Mills.rdf does not, which pins down both the import and the cleanup.

For the trace, the options gain SIM_START set to 01/05/2026 08:00:00 and GANTT_TRACE_ON set to yes. The assertion is an exact line in Line.gvr: 1, 0, 21600, the literal <Status>, and 2, separated by tabs. I match a whole line with Assert.Contains over ReadAllLines rather than a substring, so a change in the column layout shows up as a failure. The 21600 value comes from the engine's own timing for the first record, so if the setup in NewModel changes, this expectation has to be revisited.

Edge cases: a graph name shared between a runtime graph and an engine-built one is not covered here. A failed import should probably leave the .rdf in place rather than delete it; I will look at how errors are reported before deciding. Finally, the filter check should include Line.gvr alongside the existing output and report checks, so the results view is tested for everything the run now writes.